When a JavaScript-bound async call finishes without an exception but leaves no result, the failure callback fires. The failure path then dereferences a null exception and crashes. Tasks that finish without an exception should reach the success callback, even with a null result.

In the continuation, inside the using block over the JavascriptCallbackState taken from t.AsyncState, the success branch runs only when t.Exception is null and state.Result is non-null. Otherwise control goes to the else branch. That branch calls ErrorHandler.Handle(t.Exception) and then t.Exception.GetErrorMessage(false). When the task succeeded with a null Result, t.Exception is null, so the branch probably throws a NullReferenceException. The JavaScript side may then get no callback at all. A null result is a valid outcome, for example a void-like call, so it should not count as failure.

I'll drop the Result check and decide on t.Exception alone. Success then invokes SuccessCallback with state.Result, which may be null. I could instead guard the else branch against a null exception, but that would still report a completed task as a failure. I'll still need to look at whether the JavaScript success handlers cope with a null argument. Tests should check three cases. A faulted task reaches FailureCallback with the message. A task with a non-null result reaches SuccessCallback. A task with a null result reaches SuccessCallback with null and does not throw.